The batch insert into the database skips tree rows and worker-history rows by whether they are company-wide rows. The rows that earlier checks mark as not to be imported, such as those merged away during trace-back aggregation, are still written. Only rows selected for import should be inserted, so that no rows are duplicated or unwanted.

Right now the insert loop takes every tree in treeList whose CompanyWhole is false, and then every WorkingList entry whose CompanyWhole is false. The trace-back aggregation sets IsNeedImport to false on the rows it folds into a dummy row, but this loop ignores that flag, so those rows are inserted anyway. CompanyWhole is being dropped from both the tree and working-history data classes. I will filter both loops on IsNeedImport, so this loop follows the same import decision the validation already makes. The technician insert elsewhere is being moved to its own selection flag in the same way.

The meaning of the default flips. An unset CompanyWhole let a row through. An unset IsNeedImport probably blocks it, so I still need to check that the flag is set to true for valid trees and rows. A tree that is skipped still means its WorkingList is never read. Skipped rows must not use up a sequence number. A test should cover a tree with the flag off, which inserts nothing, and a mixed working list, whose numbers should stay 1, 2, 3 with no gaps.